Two test classes build OData query options for the test `Item` entity set in the same way: a convention model builder, an HTTP configuration with dependency injection enabled, and a GET request carrying a `$filter`. The setup is copied, so any change to it has to be made twice. The tests should share one way to turn a filter string into query options.

The contains-filter test in `SmartObjectFilterMappingTests` builds its `ODataQueryOptions` inline. It creates an `ODataConventionModelBuilder`, registers `Item` as "Items", enables dependency injection on an `HttpConfiguration`, and attaches that configuration to a request whose URL hard-codes `contains(Name,'ab')`. The SQL mapper tests repeat the same steps in a private `Filter(string)` helper that already points at `SmartObjectFilterMappingTests.Item`. So the nested `Item` type already ties the two classes together, and the duplication is the only problem.

I'll move that helper into `SmartObjectFilterMappingTests` as an `internal static Filter(string)`, because `Item` lives there. I'll have the contains test call it, then delete the private copy and its now-unused `using` lines from the SQL test class and point its two calls at the shared method. Making it internal rather than public keeps it within the test assembly. The filter string is appended raw to the URL, the same as in the current SQL helper and yielding the same URL the contains test hard-codes, so the existing filters parse as before. No new test is needed. The existing assertions on the `Contains` left/right expressions, on the `a_b` parameter value, and on `" NOT ("` in the command text should still pass unchanged.